Loading an Access schema has several rough edges. A column the type mapping reports as Autonumber, but that the reader check shows does not auto-increment, is turned into an Integer yet stays read-only, so generated classes cannot write it. When the target is not a usable database, such as a plain text file, a failure while reading tables is swallowed and the caller can get a partial schema instead of the usual "Error loading database schema" error. I want writable downgraded fields, a clear failure for any bad file, and the database file released once loading is done.

In the schema loader, a field typed Autonumber goes through VerifyFieldIsAutoNumber. When the check fails, only DataType is reset to Integer. The AccessMode it was given as a presumed key is left alone, so the field stays read-only even though it is now an ordinary column. The fix is to set AccessMode to ReadWrite at the point where the type is downgraded. That is better than relaxing the mode somewhere later, because the confirmed branch still makes the field the key and should keep its read-only mode. The test already looks up Qty, so it should also check that Qty ends up ReadWrite, while the real key stays ReadOnly.

LoadDataTablesSchema catches every exception, copies a few locals that nothing uses, and returns whatever tables it has gathered so far. Its own comment says the caller never sees an exception. For a text file that is not a database, this probably means LoadDatabaseSchema either returns a half-built Database or fails for an unrelated reason. I would make the catch throw "Error loading data tables schema" so the outer loader turns it into its usual error. That is better than checking for an empty table list, because a real database can have few tables and a partial list can look valid. I also need to update the method's comment so it no longer promises silence.

The finally blocks call DatabaseConnection.State without checking for null. If opening fails before a connection exists, that probably raises a NullReferenceException that hides the intended message. Guarding with a null check keeps the "Error loading database schema" message intact. The test should cover both a missing path and a temporary file filled with text, and expect the same message for each.

Two more things are worth pinning down. First, the file must not stay open after a successful schema load. The tests run on Microsoft.Data.Sqlite, so pooling could keep a handle alive. I would clear all pools and then walk /proc/self/fd, comparing each link target with the database path. Descriptors that vanish mid-walk throw IOException, and I skip those. Second, LoadDatabaseData should hand back the same Database it was given, and a fresh connector should do so too. Other connector paths that share this finally pattern probably need the same null guard, which I still need to look at.